Scheduled classification training no longer runs for any classification page. The training job still filters the pages it gets from page management on the old page type, which those pages no longer are. Enabled pages with scheduled training turned on should be trained on schedule again.

ClassificationTrainingJob asks _pageManagement.GetPages() for all pages and keeps only those that are DCAPage instances. Then it keeps the ones with Enabled and ScheduledTrainingEnabled set, and runs training for each. Classification pages probably now come out of page management wrapped in LegacyClassificationPage, which holds the underlying page in its Page property. So the OfType<DCAPage> filter matches nothing, and the loop does no work without any error.

I'll filter on LegacyClassificationPage instead and project to p.Page. That way the Enabled/ScheduledTrainingEnabled check and the rest of the loop body keep working on the same page object as before. The other option, changing the loop to work on the wrapper, would mean touching more code for no gain. I need the using for the Infrastructure.Pages.Classification namespace. I should also check whether Page can ever be null, because the Where clause would throw on it.

A test should register a wrapped page that is enabled and has scheduled training on, plus one that doesn't, and then assert that only the first gets trained.